Reloading a drag list box should never leave extra insertion bars stacked in its adorner layer. Today each drag list box carries its own copy of the cleanup, and in the horizontal variant the vertical bar is only cleared when the horizontal bar is attached. All list boxes should clean up the same reliable way.

In this Loaded handler I take `_beamGhost`'s visual parent, and if it is an `AdornerLayer` I remove the adorner from it before calling `AddIBeamAdorner`. The other drag list boxes repeat the same snippet. The horizontal one, in its `AddIBeamAdorner`, looks only at `_beamGhostHorizontal`'s parent and removes both markers from that one layer. So if the horizontal marker is null or detached, a stale `_beamGhost` is left behind. Each marker should be checked against its own parent.

I'll put one protected static helper in the shared abstract base, which already declares `AddIBeamAdorner`. It takes an `Adorner`, does nothing for null or for an adorner with no layer, and otherwise removes it. Static fits because it needs no instance state. The base then needs a `System.Windows.Documents` using. Each call site becomes a single call, and the horizontal class calls it once per marker. A test should load, unload and reload each list box and check that each marker appears exactly once in the layer, including when the horizontal marker was never attached.